The PPL parcel barcode built by Retezec.vratPPLKod has no CODE128 check symbol. The start and stop characters are there, but scanners and the carrier may reject or misread the labels. The encoded string should carry a correct check character before the stop character.

Right now the method walks the digit string two characters at a time. It turns each pair into a number and maps it to a font character: values below 94 become value + 33, and values above 93 become value + 103. Then it wraps the result in 'Ë' and 'Ì'. Nothing computes the CODE128 checksum, so the symbol is incomplete. The check value is the start code C value (105) plus each pair's value times its 1-based position, all modulo 103. I can add this up in the same loop using i / 2 + 1 as the position. That avoids a second pass over the string.

The result goes through the same two-branch character mapping and is appended before the stop character. A check value of 94 or more uses the +103 branch, and that case needs to map the same way as data pairs. The earlier preparation probably gives an even-length string, since Substring(i, 2) already depends on that.

A test should pin down a known input. With "12345", the pairs are 12, 34 and 57. The check is (105 + 12 + 68 + 171) % 103 = 47, so the output should be "Ë-CZPÌ".